In the layout details dialog, the "multiple" button (cmdMultiple) does the same thing as the active-viewport button: it only sets the area on the active viewport. It should instead apply the chosen viewport's area to the same-named viewport in other layouts the user picks, as cmdMultipleC already does.

Right now cmdActive_Click handles both cmdActive.Click and cmdMultiple.Click, and its doc comment says so. Both buttons therefore call m_cfrmLayDetails.SetActiveVieport(True). That is the cause: cmdMultiple never reaches the multi-layout path, so the other layouts are never touched. The handler that does the multi-layout work already exists. cmdMultipleC_Click calls UpdateMultipleLayouts. So I'll take cmdMultiple off cmdActive's Handles clause and add it to cmdMultipleC_Click's. I'll drop the stale comment too, rather than write a new handler that duplicates the call. I still need to check whether UpdateMultipleLayouts depends on anything cmdMultipleC sets up first, such as a selected row in lstViewports.

The test should drive the real dialog. It makes a plan, copies it to a second layout, and sets the area of the "Plan" viewport. In frmLayoutDetails it selects that viewport in lstViewports and clicks cmdMultiple. In frmLayoutSelection it checks the copy and confirms, then accepts any message box. It then asserts that the viewport ViewCenter of "Plan M2" equals that of "Plan M". The form callback must return False on its second call so the dialog closes.